The Cloudinary URL builder in BrivoTra.Episerver.AdaptiveImages.Cloudinary has some small clutter. A local variable for the crop mode is set to a default and then reassigned, though only one branch ever reads it. There is also a redundant cast in the aspect-ratio division. These should be tidied so the code reads plainly, with the generated transformations exactly as they are now.

In GetValidMaxDimensions the aspect ratio divides originalWidth by originalHeight, and both are cast to double. Casting the numerator alone already makes the division floating-point, so the second cast is noise. Further down, cropGravity starts as "c_crop". It is then overwritten in the branch with no offset, where the choice is "c_crop" if the crop area, Cropping.Width times Cropping.Height, is above maxPixels, and "c_fill" otherwise. It is added to urlTransformations right after. From what I can tell, nothing else reads it, so the variable only suggests a state that doesn't exist. I still need to check that no later part of the method uses cropGravity before I drop it.

I'll put the conditional expression straight into the Add call and delete the declaration. An alternative is to move the declaration into that branch, but a name used once adds nothing. The output must stay the same. That includes the boundary, where an area exactly equal to maxPixels still gives "c_fill". A test should pin the behavior on both sides of maxPixels and check that the aspect ratio is still fractional.